The VISCA camera controller can mix up concurrent commands. The per-call reset of the pending result and error state happens outside the lock, so a second caller can overwrite another caller's in-flight result. Also, a failed socket send is ignored and SendAsync reports success anyway. Each command should keep its own state, and send failures should come back to the caller as errors.

Right now QueryAsync and SendAsync set _exception to null and replace _viscaResult with a fresh ViscaPacket before they enter lock (_syncObj). While one caller holds the lock waiting on _autoEvent for a reply, another caller can reset those same fields. The first caller then reads a result or error that belongs to someone else. The fix is to move both assignments to the top of the locked block, next to _responsePacketAggregator.Clear(). In QueryAsync the early cancellation check stays before the lock, because returning a cancelled task needs no shared state. I don't want a separate lock or per-call state objects. The existing _syncObj already serializes the rest of the exchange, so the reset just has to join it.

SendAsync also calls _socketClient.SendData and discards what it returns. SendData apparently returns a bool, which I should confirm. If it does, a false result should produce a faulted task with "Can't send command.", matching the "Can't connect." path used when CheckConnection fails. The Sony controller has the same two problems and needs the same treatment there. Its sequence counter should also probably become per-instance, and I should look at how its packet encodes the sequence number. A test should cover concurrent send and query calls each getting their own response, and SendAsync faulting when the transport rejects the write.